Some spots in the level and cursor code carry small redundancies. One casts to int a value that is already an int. One keeps a temporary variable that is used only once. One reaches the transform through `transform.transform`. These make the code harder to read and to review. Clean them up without changing any behaviour.

When the level loads, `_allMapCellArray` is sized from `Mathf.CeilToInt` of `row2column.x` and `row2column.y`, each wrapped in an `(int)` cast. `CeilToInt` already returns an int, so the cast does nothing but add noise. The distance helper stores `Vector2.Distance` in a local `dist` and then returns `(int)dist`. Returning the truncated value directly reads more plainly. In the cursor-follow code elsewhere, `transform.transform.position` resolves to the same object as `transform.position`.

All three edits must keep results identical. The array dimensions still round up. The distance still truncates toward zero through the `(int)` cast, which I keep, so any comparer ordering built on it is unchanged. The cursor still lands at the same world point. I am not touching the ceiling-versus-loop-bound logic or the truncation behaviour, since either change would go beyond cleanup. A regression check only needs to confirm that level layout and cell ordering come out the same as before.